Copying a table or the axis specification to the clipboard from this form goes through the WPF clipboard API, although the application is Windows Forms and builds its data with WinForms types. The copy should use the same clipboard API as the rest of the forms and still place Unicode text, so that non-ASCII headers and units paste correctly.

Right now both copy paths in this form build a System.Windows.Forms.DataObject with UnicodeText and pass it to System.Windows.Clipboard.SetDataObject, which is the WPF clipboard. That ties a WinForms form to a WPF assembly and mixes two object models for one call. Another form that makes the same change calls the WinForms Clipboard directly, so I want this form to match. I am fully qualifying it as System.Windows.Forms.Clipboard instead of adding a using for System.Windows.Forms. That keeps the rest of the file's name resolution as it is, because a new namespace import could bring in clashing type names. The DataObject and the UnicodeText format stay exactly the same, so the payload does not change. The code after the table copy that clears the dashed copy area is also left alone.

I am also adding an alias, Const = calculatorUI.lib.libUI.Const. With the static using of libUI and the other imports, a bare Const may be ambiguous, and this form probably needs it resolved explicitly, as the new forms do. I still need to check whether a WPF reference remains needed anywhere else. A test should copy a table with Japanese or German header text and confirm it pastes back unchanged.